The application settings still carry a Watlow temperature controller port (default 502), and startup still pushes that port into the Watlow driver. The program no longer needs to configure that controller, so the leftover setting and startup wiring should go to keep the configuration honest.

The generated Settings class exposes an application-scoped Watlow_Port with a default of 502. Startup reads Settings.Default.Watlow_Port and assigns it to WatlowTemperatureControllerDriver.Port. It does this next to setting SollaNoDriver.ApiServerUrl, before any driver connects. Since the Watlow controller is being dropped from startup configuration, the property is dead weight. If only the property went, the startup assignment would fail to compile, so both go together. The now-unused using for the Watlow driver namespace goes too, and the startup comment narrows to speak only of the SollaNo controller's address.

This class is designer-generated. The matching entry in the settings definition and in the app config probably also needs removing, or the designer will regenerate the property. I should check for any other references to Watlow_Port or the driver's Port. A build is the main check: it should show no remaining references. A startup smoke test should confirm the SollaNo URL is still applied.